The tween helpers for move, rotate, scale and fade are called through a class named TeltaRel. That name is unclear and tells nobody what the class does. Weapon managers, barrels, chests, notifications and the map selector all call it, so the code is harder to read and search. In the same way, the map ID comparer sits on an oddly named class, LanleTia. Callers should reach these helpers under plain, descriptive class names, and every animation should behave exactly as it does today.

Today PoopOnStickWeaponManager calls TeltaRel.ScaleTo when a touch begins. In AttackAtPosition it chains TeltaRel.MoveTo, RotateTo and ScaleTo with WaitForSeconds calls whose durations match each tween. The swatter, the selfie stick, DKBarrels, FairyChestScript, FairyNotificationScript and MapSelectorScript use the same class, and FairyNotificationScript also calls FadeTo. The only problem is naming. The behaviour is fine.

I am pointing every caller at a Utils class with the same static method signatures, so each call site changes its class name and nothing else. The game objects, target vectors, durations and wait timings all stay as they are. That keeps the change mechanical and easy to review, and it avoids mixing in any tweaking of the animations. I could keep TeltaRel as a thin forwarding alias, but that would leave the confusing name around and invite new callers, so I am moving everything over at once. The comparer gets the same treatment, with LanleTia.MapIDComparer becoming Comparers.MapIDComparer in MapSelectorScript.

The main risk is a caller I miss, because more files than these use the helpers. I still need to search the whole project for any remaining TeltaRel or LanleTia references, including scenes or editor scripts that might call them. I also need to make sure the helper bodies, probably wrappers around a tween library, move across unchanged. There is no new logic to unit test. The checks are a clean compile and a manual pass over one smack attack, the barrel pulse and the notification fade, to confirm the timing and poses match what they were before.